The local transcription service can unload its model out from under a transcription. When the model has been idle past the unload limit, a new request can pick up the already-loaded model. The idle timer can then fire before the decode finishes and dispose it, so the request fails. The timer can also unload while a load is still running. A transcription that has just started should count as use and keep the model alive. The same should hold for the Parakeet service.

Today `_lastUsed` is refreshed only after a completed decode. `CheckUnload` runs on the timer thread and reads `_processor` and `_lastUsed` without taking `_loadLock`. `UnloadModel` also takes no lock, and its doc comment says it can run concurrently with a load or a transcription. So after more than `UnloadAfter` of idleness, a caller can get through the load path, find the model already loaded and move on to decode. The timer still sees a stale timestamp and disposes `_processor` and `_factory` under it. I could guard only the unload with the lock, as Parakeet's `UnloadModel` already does. That is not enough, because the stale-time check would still happen outside the lock.

My plan is to stamp `_lastUsed` inside `_loadLock` at the start of the load path, before the already-loaded early return. I will make `CheckUnload` do both the idle check and the unload under the same lock, and have `UnloadModel` take the lock too. C# `lock` is reentrant, so `CheckUnload` calling `UnloadModel` while holding it is fine. Any other callers of `UnloadModel`, such as `Dispose`, probably need a look for lock ordering. The refresh after a completed decode stays, with its comment reworded. Parakeet gets the same timestamp and check-under-lock treatment. A test should make `_lastUsed` stale and run the load path. It should then fire the check and assert the model is still loaded. A second check should confirm that an idle model past the limit still unloads.